The replication runner is out of step with the members it relies on in the table status, error reporter, table configuration and operation enum. Its run report also files write-side figures under the wrong operations. The write-time, write-rate and per-table target statistics should appear in the text log, the summary dictionary and each table entry whenever the run is a ReplicateAndValidate or SyncAndValidate operation. This is what the report class already describes for its write-side statistics. The runner should compile against the current members, and the per-table transfer totals should keep resetting and accumulating as they do now.

Right now the runner gates its write-side reporting on `GetOperation() is ReplicationOperation.Sync or ReplicationOperation.Resync`, and it does this in three places. The first is the text summary that prints write-touched and write-added counts. The second is the dictionary that adds write time and write records per second. The third is the per-table entry that pulls `source.GetTargetStats()`. The report class says its target-side statistics are filled only for ReplicateAndValidate and SyncAndValidate. `OperationKind.HasReplication` lists both of those. So the runner's gate should name those two operations, or the write-side block is either skipped or tied to the wrong runs. The comment "Write-side fields appear only for Sync and Resync operations" still uses the old names and probably needs rewording while I'm there.

The rest of the work is keeping the runner in step with member names it calls on other types. The error submission at the end of a run goes through `HandleDelayAsync` on `_errorReporter`. The type returned by `config.GetTableOptions()` is `TableStatistics`. The creation status is set with `Status.SetTableStatus(status)`. The per-table transfer record is reached through `Status.TableStatusResult()`. The planner already reads and writes table status through `TableStatus()` and `TableStatusResult()`, so the runner should use the same accessors. Otherwise the two sides of the status object disagree.

I could have written a small helper that hides the operation check, or I could have called `OperationKind.HasReplication` instead. I'm not doing either. HasReplication covers many more operations, such as DataReplication, Recovery and BiReplication. Using it would push write-side fields into reports for runs that never fill the target statistics. The narrow `is … or …` pattern with the two validate operations matches what the report class documents. I keep the same pattern in all three spots so they cannot drift apart.

Some behaviour must stay exactly as it is. The per-table entry still falls back to `new TransferStatus()` when `TableStatusResult()` returns null, so a table without a transfer record reports zeros. The reset and accumulate loops call `TableStatusResult()` with no null check, as they did before. They assume every state in the loop already has a transfer record. That assumption is unchanged, but it is worth confirming that the new accessor never returns null for tables that reached those loops. The same goes for `FindTable(name)` in the creation-status setter, which is still dereferenced without a check. The handling of export, load and streaming items stays the same: records, bytes, total time and copy-to-remote time from the item's timer are zeroed and then summed. Import items reset and sum only insert-from-remote time. The model table's Records and Bytes still take the running sum.

Other code needs a look too. Whatever defines the operation enum and the error reporter must offer the new names. Any other caller of the old status accessors needs the same rename. The FullConvert branch that reads table options should be checked to see whether `TableStatistics` exposes the distribution description it uses.

A test should run a report for SyncAndValidate and for ReplicateAndValidate and assert that write time, write rate and per-table target statistics are present. A second case should use DataReplication or a comparison operation and assert that those fields are absent. A third test should drive two export slices for one table through the reset and accumulate paths. It should check that the table's records and bytes equal the sum of the slices, that copy-to-remote time comes from the item timers, and that an import slice touches only insert-from-remote time.